This controller still imports Office Excel Interop, the Generator.Common indicator models, the indicator-panel models, DalvoVik.Data and an alias to the old GeneratorCore. The project is dropping those dependencies, so the controller must build and behave exactly as before without them.

The controller's header pulls in Microsoft.Office.Interop.Excel, DalvoVik.Data, Generator.Common.Models.Indicators, DalvoVik.Models.IndicatorPanel and a GeneratorCoreOld alias for DalvoVik.Business.GeneratorCore. The Interop import is also a liability beside DocumentFormat.OpenXml.Spreadsheet, because both namespaces define spreadsheet type names, so an unqualified name can become ambiguous. Other files are dropping Generator.Common, QUALANIXServices and Interop in the same way. My reading is that nothing in this controller still needs these five imports, so I remove them rather than keep shims or fully qualify names. Every other using stays as it is.

The risk is an identifier that still quietly resolves through one of these namespaces, such as an indicator model or the alias, which would break the build. A clean compile of the whole project is the main check. Where Generator.Common types like Result or ApiResult were used elsewhere, those call sites need local replacements. Tests should confirm the controller's endpoints return the same results as before.